The word clouds test checks that clouds not in play show no word, but it picks those clouds by position. It assumes the visible clouds come first in the m_Clouds collection, which need not hold. The test should check every cloud that is not visible, wherever it sits in the collection, so it does not fail or pass by accident.

Right now the test reads m_Clouds twice. The first read keeps only the clouds whose m_bVisible is true, and that list is used to pick a right and a wrong cloud. The second read skips as many entries as there are visible clouds and checks that the rest do not draw their word. That assumes the visible clouds are the first entries in the collection. If visibility is set on clouds that are not at the front, the check covers the wrong clouds. It can then report a visible cloud as drawing its word, or miss a hidden cloud that still draws one.

I want to read the collection once into aAll, get aClouds from it by the m_bVisible filter, and loop over aAll.Except(aClouds). That picks the hidden clouds by what they are, not by where they are. The visible filter still needs the UI thread, so it stays inside UI. Except compares references, which works here because both lists hold the same sprite objects. The test should pin down that every non-visible cloud, in any position, shows no word.